When a "Számla" (invoice) is issued to a bizományos (commission) warehouse with no customer selected, the printed document leaves the "Átvevő" (recipient) field empty. The recipient should be that warehouse, with its name and address printed on the right half of the page.

Today the printing code fills the recipient from m.vasarlo when its kod is not "-1". Otherwise it falls back to m.bizomanyos, and only when that warehouse's code does not start with "30". For an invoice without a customer, the billed warehouse sits in m.szamlaraktar. That is probably not what m.bizomanyos holds, so the recipient comes out blank. The fix is to choose the fallback warehouse from the movement type. For a "Számla" whose szamlaraktar is not "-1", I load that Raktar; in every other case I keep m.bizomanyos. The existing null check and the "30" prefix exclusion stay in place. This also leaves every non-invoice document printing as it does now.

To test it, I extend the existing invoice test. It bills Békéscsaba with card "-1", prints the page, and checks that a strip on the right half near the top contains ink. That test needs the page renderer and the ink-bounds helper, which are private statics in the printing test class, so I make Lapok and Tinta internal so the other test class can call them.